In the medications tutorial, a successful defibrillation can be undone. The patient returns to sinus rhythm, but a rhythm change that was already scheduled can fire afterwards and put them back into arrest. The displayed pulse pressure can also disagree with the new blood pressure. After a shock the patient should stay resuscitated, with consistent vitals.

Defibrillate currently draws the "Shock" strip and sets lifepak.nextRhythm and phys.currentRhythm to "NSR". It then rolls a new bpSystolic, computes pulsePressure and bpDiastolic, and writes the pressures into phys.patientData. It does not stop any coroutines, though. A rhythm-progression timer started earlier in the scenario can probably still run and switch the rhythm back to an arrest rhythm. Rather than tracking and cancelling individual timer handles, I'll call StopAllCoroutines at the start of Defibrillate. The other scenarios' ROSC methods get the same treatment. This does cancel every coroutine on this component, so any non-rhythm coroutine running here needs a look to check it's fine to drop.

The new pulsePressure is kept in a local field only, and phys.pulsePressure is never updated. I'll assign it alongside the systolic and diastolic values. A test should shock during a pending rhythm timer, wait past its delay, and check that the rhythm remains "NSR". It should also check that phys.pulsePressure equals bpSystolic minus bpDiastolic.